Two things in the wallpaper data layer misbehave. The signed model's timestamp, meant to be Unix seconds, comes out shifted by the machine's time-zone offset, so signing breaks on any machine not on UTC. And converting JSON whose shape doesn't fit the requested type throws, although the converter promises to return nothing for bad input. Both need fixing, with tests that keep them fixed.

GetTimeStamp subtracts the 1970 epoch from DateTime.Now, so the seconds it produces are local wall-clock seconds, not Unix time. On a UTC machine that looks right, which is probably why existing tests pass, but in Shanghai it runs eight hours ahead. Switching to DateTime.UtcNow is the direct fix; the epoch DateTime has unspecified kind, so subtracting it from a UTC value gives true Unix seconds. To pin this down, the test has to run the signing under a non-UTC zone. Changing TimeZoneInfo in the current process isn't practical, so I set TZ to Asia/Shanghai and create a fresh AppDomain with the current setup. The expectation is that the new domain reads its zone anew. In that domain, a static callback builds GetStandardModel and stores its timestamp with SetData. The outer test then checks it falls within 60 seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The try/finally unloads the domain and restores the old TZ so other tests aren't affected.

ConvertJson first validates syntax with System.Text.Json and then deserializes with Newtonsoft. A valid object given where an array type is requested passes the first check, but Newtonsoft throws on the mismatch. Catching Newtonsoft.Json.JsonException around that call and returning default(T) keeps the documented contract. The test asserts that deserializing a single category object as CategoryJsonModel[] yields null, and the summary comment should also mention shape mismatch.